The money-formatting helpers in Global, g_coinChangeToDisplayTxt and g_coinChangeToDisplayTxt2, hold the gold, silver and copper parts of a coin total in locals named num1, num2 and num3. The knum-to-title lookup reuses num1 as the index into knumTitleArr. Someone reading these functions has to work backwards from the format strings to learn what each number means. The locals should carry names that say what they hold, so the code reads clearly and is easier to maintain. The output and behaviour must stay exactly as they are now.

Today both coin formatters split coinNum into three parts. num1 is (coinNum / 1000) / 10, num2 is (coinNum / 1000) % 10, and num3 is coinNum % 1000. Each nonzero part gets a label: 两黄金, 两白银 or 文铜钱. The title lookup starts num1 at 0, steps it forward while knum is larger than knumArr[num1], clamps it to knumTitleArr.Length - 1, and returns that title. The logic is sound, but the same generic name means a gold count in one function and an array index in another, and nothing ties num1, num2 and num3 to the units they stand for.

I am doing a pure rename. In both formatters, num1 becomes goldNum, num2 becomes silverNum and num3 becomes copperNum, matching the labels each value is printed with. In the title lookup, num1 becomes titleIndex, since it only ever indexes knumArr and knumTitleArr. I considered folding the two nearly identical formatters into one shared helper, as the duplication invites. I am leaving that for later because their tails differ (one loops over list, the other checks list.Count), and a merge would be a behaviour-bearing change inside what should be a naming cleanup. Other scripts are getting the same kind of rename at the same time, such as h/m becoming minute/second in the timer code, so keeping this one mechanical fits.

The main risk is a missed occurrence, which would either fail to compile or, worse, bind to a different variable of the same name. Within each function the arithmetic, the != 0 checks, the format strings and their order stay the same. In the title lookup the for loop over 15 steps, the <= comparison and the clamp are untouched. Because the new names are local to each method, reusing goldNum and its siblings in both formatters causes no clash.

Tests should pin the current output before and after. For the formatters, cover a value with all three parts nonzero, values where only copper or only gold is present, and zero. For the title lookup, cover knum exactly at a threshold, just above one, and above the last entry to exercise the clamp.